The combat-end tests cover knockdown, death, fire, fleeing, victory and the HUD, but some outcomes players meet go unchecked. A breakable obstacle on the grid is never tested, nor is the victory screen's XP line. Nothing checks that a repeated injury worsens (an untreated cut festering, skull blows ending in death), that a death is announced and the member leaves the roster, or that the bleed-out console command rejects a bad argument. Each test file also carries its own copy of campaign start-up and on-screen text lookup. These gaps should be covered, and the test files should share one way of driving the game.

Today the fight setup borrows DungeonMapTests.NewCampaign(false) to reach the prologue's dungeon. A private Texts helper filters UnityHost.ScreenTexts() by path suffix and returns an array. GuildTests has its own NewCampaign, Do and Shown helpers that do much the same. A new shared static class is arriving with BootToMainMenu and StartCampaign, so I point this file at it too. The prologue fight starts from Game.NewCampaign(true, false), with the debug console on and the prologue not skipped, followed by a short UnityHost.Run. On-screen text comes from Game.Texts, which returns a list, so the length checks become Count. The local Texts helper goes away.

The fire check has a weakness. burnt is simply the first non-Pyrolancer in the party. If that member happens to be the character whose turn it currently is, calling TriggerOnStartCombatTurnEvent on him out of order probably muddles the turn state, or the result depends on who opens the fight. I take the candidates from members other than Engine.GetCurrentCharactersTurn(), and others is built from that same set. The knockdown and death checks then work on members who are not mid-turn. A fire mage is still excluded from being burnt.

For the breakable obstacle (B8), I find a cell that is ValidHexInCombat and not IsTaken. I attach a CombatGridObstacle to a fresh GameObject, mark it targettable with Health 2, and SetHex it there. The test pins three things. The cell is then taken and its Obstacle is the crate. One point of damage leaves the obstacle in place. The second clears Obstacle and frees the cell. I go through the game's own TakeDamage rather than poking fields, so the removal path itself is what gets tested.

For B10 I also want the victory screen's description line. I sum GetXpWorth() over the enemies before they are killed, because afterwards the list is empty. The expected text is "Each survivor gains " + worth * 4 / 3 + " XP.", with three survivors sharing as if there were four. The arithmetic is integer, so truncation is part of what the test pins down. If the game rounds differently, this check shows it.

The new B7 test needs no fight, just a campaign in the prologue's dungeon with the console on. The first alive member takes a LeftArmLaceration twice. The first gives one injury labelled "Left Arm Laceration". The second must produce a LeftArmComplication described as "The cut has festered." Then "setBleedOutPips two" must leave CurrentBleedOutPips at TotalBleedOutPips, and "setBleedOutPips 2" must set it to 2. The second member takes skull injuries up to three times, stopping early once dead so a dead character is never injured again. After a short run he must not be alive, must be gone from GuildManager's roster, and some screen text must start with his name followed by " has succumbed".

The Guild and mission-party tests move onto the shared helpers elsewhere, so DungeonMapTests.NewCampaign may no longer be needed by this file. Whether anything else still uses it needs a look.